Two test classes each carry their own helper for waiting on state that the server keeps but no render announces, and the two behave differently. The start tests' version checks a bare boolean, so a timeout fails with no expected or actual value. I want one shared wait whose failure reports what was actually found.

Today StartTests has a private Eventually taking a Func<bool>. It polls up to 50 times with a 100 ms delay, then calls Assert.True(condition()), so a stuck AaWallet fails with a bare "true expected" and no values. TokenTests has its own Eventually taking an Action. It runs the assertion, swallows the exception while i < 100 and retries after 100 ms, and on the last try lets the real assertion exception through. That version is the better one: the failure carries the assertion's own message, and its doc comment already states the 10 s ceiling. So I move it as is into the shared Ui class as a public static method and delete both private copies.

Callers then pass assertions rather than predicates. The wallet check becomes Eventually(() => Assert.Equal("0xaa", User(name).AaWallet)), which also gets the longer wait. Since the shared helper lives on Ui, both test files still need a look to confirm they can reach it unqualified, probably through a using static for Ui. I should also check that no other Func<bool> caller remains. A test should pin down that the wallet check still passes and that a timeout reports expected versus actual.